The pixel-by-pixel averaging of a set of image files lives only inside the routine that builds a flat-field reference from a user selection, so nothing else can reuse it. The main window now needs the average illumination of the image stack it has already loaded, and that stack may change at any time. We want the averaging available on its own, callable with a list of image paths, and giving the same 8-bit gray result as the flat-field reference does today. Selecting a flat field must keep working exactly as before, including returning nothing for an empty selection.

Today the enclosing method returns null when its selection is empty. Otherwise it loads the first path as an 8-bit gray image only to learn its size. It allocates a float accumulator of that size and then reads every path again. Each image is converted to float and added with CvInvoke.Accumulate, with a GC.Collect after each image. The sum is scaled by 1 / imagePaths.Length, converted back to byte and cloned, and the temporaries are disposed. All of this sits inline, so the only way to get an average is to go through the flat-field path.

The main window keeps a _stackIllumination image that it discards whenever the stack's image collection changes, so it needs to rebuild that average on demand from paths. The stack holds file paths, so a public static method taking a string array fits directly. It can return an Image<Gray, byte> that the caller owns and disposes. I could have changed the loop to take already-loaded images, but that would mean holding the whole stack in memory. Reading one file at a time keeps the current low memory use. I am moving the body unchanged, including the double read of the first file and the forced collections, so flat-field results stay bit-for-bit the same. The existing caller only keeps its empty check and delegates.

Edge cases follow the existing code. The new method indexes imagePaths[0] without a guard, so an empty array would throw rather than return null. The flat-field caller still checks for emptiness first, but the main window's use needs the same guard. The window code still needs a look to confirm it has one. Any image whose size differs from the first makes Accumulate throw, as before, and I note that requirement in the method's summary. Rounding stays whatever Convert to byte does.

A test should pin down the behaviour the comments describe. Three images with pixels of 100, 110 and 120 should give 110. Many images at 255 should give 255 with no overflow. Files of mismatched sizes should throw, and the flat-field entry point should still return null for an empty selection.